On the v09 card and the Simulator, a shutter whose run time ends with error 1102 or 1111 is not shown as having reached its end state, and the error keeps stopping the dome. The shutter should finish open or closed, as it does for 1101 and 1110.

Today this handler treats 1102 and 1111 like 1000 on every card. It calls Ascom_Dome_Stop_Top and sets ErrorNum to 0. The window's check handles 1101, 1102, 1110 and 1111 at the start of the next pass. On the v09 card and the Simulator it fakes the end state of the shutter last commanded, then clears the error itself. Because this handler has already zeroed 1102 and 1111, that check probably never sees them. On those cards the shutter is left mid-move with its move timer still running, so the error likely comes back on each pass and keeps stopping rotation.

I could reorder the two checks, but gating this handler on card type is smaller and keeps other cards exactly as they are now. So I skip it when CardType is stMiveViaUSBCard_v09 or stMiveViaUSBCard_Simulator. The window's check also has to clear Check_Shutter_1_MoveTime or Check_Shutter_2_MoveTime, so the error is not raised again. A Simulator test with short shutter run times should pin down two things: the shutter ends open or closed, and a dome GoTo afterwards still reaches its azimuth.